The window misbehaves when it is sent to the tray. Starting minimised, or closing with "close to tray" turned on, should leave the window minimised, not disposed, and with no taskbar entry. Setting the tray look from the resize handler can also re-enter itself. Two smaller faults: for a transferred job the context menu disables the wrong item and never enables it again for other jobs. And when a new download is picked up, the add-job prompt blocks the timer that keeps the list current until the prompt closes.

At startup, when chkStartMinimized is checked, the form sets WindowState to Minimized first and then changes ShowInTaskbar and FormBorderStyle. Changing either of those probably recreates the window handle, which can undo the minimised state. So I will set the tray styling first and minimise last. Form1_SizeChanged has a related problem. When the form is minimised with chkMinimize on, it sets both properties every time, and setting them raises SizeChanged again. I will guard each assignment so it only runs when the value actually differs. That stops the re-entry and leaves the outcome the same.

In the job selection code, a Transferred job enables menu items 5 and 6 and disables item 4. The else branch disables 5 and 6 but never re-enables anything. The item that should go grey for a finished transfer is index 2, not 4. So I will disable 2 in the Transferred branch and re-enable it in the else branch, so moving to another job does not leave it stuck disabled. I still need to check that index 4 is not left disabled from an earlier selection.

In the timer handler, AddnewJob(B) runs inline. If it shows a dialog, the tick does not return until the user answers, and the timer stops ticking. Posting the call with BeginInvoke lets the tick finish first. It still runs on the UI thread, so I do not want a background thread here.

The test should close the window with chkClose checked, pump messages, and then assert three things: the form is not disposed, WindowState is Minimized, and ShowInTaskbar is false. That covers closing with chkClose checked; it does not check chkStartMinimized, so it does not exercise the startup ordering.